The requester's client-certificate setup is hard to read. Every place that loads a certificate spells out the full System.Security.Cryptography.X509Certificates namespace, and the file imports namespaces it no longer uses. I'd like the file tidied so certificate loading reads plainly and the using list matches what the code actually needs. Behaviour must stay exactly the same.

Right now the handler setup adds client certificates in three branches: one for each CA path in `ca`, one for `certPath`, and one for `certBytes`. The path and bytes branches also split on whether `certPwd` is empty. Every one of those constructor calls writes out `System.Security.Cryptography.X509Certificates.X509Certificate` in full. Meanwhile the using block imports `System.Net.Http.Headers` and `System.Security.Cryptography`, and probably nothing in the file depends on either. The fully qualified names make the branching noisy and hide the only real difference between branches, which is the argument passed.

I'll import `System.Security.Cryptography.X509Certificates` directly and shorten each call to `X509Certificate`. I'll also drop the two imports that look unused. The alternative is to keep the full `System.Security.Cryptography.X509Certificates.X509Certificate` names, but that still leaves clutter and isn't how C# code normally reads. Before removing `System.Net.Http.Headers`, I still need to search the rest of the file for header types such as `MediaTypeHeaderValue` or `AuthenticationHeaderValue`. I need to do the same for anything else from `System.Security.Cryptography`, such as hashing, because the compiler will flag any I miss. I also need to check that no other `X509Certificate` type is in scope that could make the short name ambiguous. Runtime behaviour doesn't change, so the main check is that the project builds. Any existing requests that use a certificate, with or without a password, should work exactly as before.